The data-driven renderers in CMS.Ui.DataDriven.Render refer to base-class members by names that do not match what the base actually exposes. Examples are the display-only flag and the entity being rendered. They also carry stale using directives. The renderers need to compile and read consistently against the shared base members, with no change in behaviour.

This renderer's DisplayOnly getter returns _displayOnly. Its contact-autopopulate loop walks dataModel.Attributes. Sibling renderers in the same namespace have the same mix: _displayOnly, isDisplayOnly and km for the display flag; kk, dataItem and dataModel for the entity; ddDataDrivenModelAttribute for the label; _set for the layout flag. These look like names that drifted away from the shared base. Everything converges on displayOnly, info, label and set. That is probably what the base class declares, but I still need to check it. I am renaming the call sites rather than adding alias properties to the base, because aliases would keep the confusion alive.

While here, I drop using directives that nothing references any more, such as CMS.Security.Info, the Interface namespace, UsabilitySettings and the FormRenderer modules. In one file I add CMS.Business.DataDriven because IDataDrivenAttribute is used there. In a different file the quotation loop changes to char, which probably means SpecialTagConstants.QUOTATIONS is a char collection; I need to confirm that. The null checks and the conditions that guard defaults stay as they are. A build plus a render test should confirm two things: DisplayOnly still toggles the controls, and autopopulate still iterates the entity's attributes.